The Fox adapter that exports notes rejected in average-cost processing to a spreadsheet compares the use-case status against Enterprise.UseCases.CodigoStatus.Ok. Status success is being unified in one shared definition across the solution. This adapter should check success the same way as every other adapter, so it keeps building and behaving consistently.

Right now the adapter builds a ResultadoOperacaoFox by copying Status and Erro from the use-case result. It fills Resultado with a cursor of CursorPlanilha rows only when the status equals Enterprise.UseCases.CodigoStatus.Ok. Other adapters compare against differently named success values, such as EnumStatusResultadoOperacao.Sucesso and StatusOperacao.Sucesso in Enterprise.UseCases, and UseCases.Utils.StatusOperacao.Sucesso in a web controller. They are all moving to StatusOperacao.SUCESSO from Enterprise.DB.Utils. I'll make the same move here: import Enterprise.DB.Utils and compare against StatusOperacao.SUCESSO.

I'm not adding a local mapping or keeping the old CodigoStatus, because that would keep a second definition of success alive. One thing still needs a look: the type of resultado.Status must be the Enterprise.DB.Utils type, or the comparison won't compile. It's also worth checking that no other StatusOperacao is reachable through the existing usings, which would make the name ambiguous. A test should pin down that a successful use case fills Resultado, while a failure leaves it empty and still passes Erro through.